The test harness's window holds a plain NavigationPage, but the app runs under a Shell, and its view models navigate and show alerts through Shell.Current. Tests of such pages currently each have to swap in a Shell themselves and restore the old page. The shared window should behave like the app's, so every page test runs under Shell by default.

Right now ShowAsync creates the window on first use with an Application whose MainPage is a NavigationPage over an empty ContentPage, then pushes the page through Window.Page.Navigation. Under that host Shell.Current is probably null, so a view model that calls Shell.Current to navigate or alert would fail. The stock tests get around this by replacing Window.Page with a Shell in InitializeAsync, keeping the previous page and putting it back in DisposeAsync, and they have their own OpenAsync that pushes through Shell.Current. I'd rather not copy that dance into every test class.

So the lazily created MainPage becomes a Shell with one ShellContent holding an empty ContentPage. The push through Window.Page.Navigation and the wait on CurrentPage stay the same. Those stock tests can then drop the swap and the saved page, keep only the PopToRootAsync cleanup through Shell.Current, and have OpenAsync call ShowAsync. A test should check that a page shown through ShowAsync becomes the current page and that Shell.Current is set while it is open. I still need to confirm that other tests that use ShowAsync work under Shell navigation.